The collector tests filter out log-file uploads and blacklist/whitelist queries that USB connects from other tests leave running in the background. That hides real traffic and masks leaked work between tests. Each test should see only its own requests, so assertions can cover every path the server receives.

WaitForPaths currently collects the request paths from server.Received, then drops anything starting with "/collect/logfile/" or "/collect/blackwhitelist". It then waits until at least count paths remain and sleeps 200 ms before returning them sorted. The filter exists only because background uploads and list queries from earlier tests' USB connects land on the same server mid-test. That is a symptom of tests not cleaning up after themselves, and the filter papers over it. It would also hide a real regression in which a collector wrongly posts to those endpoints.

Once the other changes stop that background work from outliving its test (probably by stopping or awaiting it during teardown), I can drop the filter and return every received path, sorted. The count wait and the 200 ms settle stay the same. Tests that compare exact path arrays will then fail if any stray logfile or blackwhitelist request arrives, and that strictness is what I want pinned down.